On the trainer main page, Save and Submit check the wrong root-cause dropdown. The page validates the auditor's selection instead of the trainer's, so a trainer's choice is ignored. Also, when no user is in session, the page falls back to trainer number 1 rather than to no trainer.

In rt_MainPage_Trainer, btn_Save_Click and btn_Submit_Click both go ahead only when ddl_AuditorRootCause.SelectedValue is not "0". On any other path they probably show lbl_Warning. This page is the trainer's view, and the trainer picks a root cause in ddl_TrainerRootCause. So the check looks at the wrong field. A trainer who picks a cause can still be blocked, and a trainer who picks nothing can still get through if the auditor dropdown has a value. I'll point both checks at ddl_TrainerRootCause. The parameter building that comes after each check may also read the auditor dropdown, and I need to look at that.

Separately, on first load hf_TrainerNo is set to "1" before Session["SAMUserNo"] is read. If the session has no user, the page acts as user 1. I'll make the default "0" so a missing session means no trainer, not a real one. Whatever reads hf_TrainerNo probably needs a check that "0" matches no records. Tests should pin down three things. First, Save and Submit warn when the trainer dropdown is "0", whatever the auditor dropdown holds. Second, they proceed when the trainer dropdown has a real value. Third, the hidden field is "0" when there is no session.